Every time the companion radial wheel opens, a fresh companion radial config ScriptableObject is created and never cleaned up. Repeated use therefore piles up orphaned objects over a session. Opening the wheel should reuse one config instead of leaking a new one per open.

Right now the open path checks for the native RadialBase and the RadialData asset. It sets CanOpen, then calls ScriptableObject.CreateInstance<CompanionRadialConfig>() into a local. It opens the stock OpenConfig first so the radial gets initialised, and the companion config replaces it after that. Nothing holds or destroys the created instance, so each open leaves another ScriptableObject behind. The radial itself is already kept in a static field, so keeping the config the same way fits this class.

I'll add a static CompanionRadialConfig field next to radial and assign it lazily. I'll test it with Unity's implicit bool rather than a plain null check, so a destroyed instance is treated as missing and gets recreated. Destroying the config after the wheel closes is another option, but I'd need to find the close hook, and the radial may still hold a reference then. Reusing one instance avoids both problems. This only works if the config keeps no per-open state that needs resetting, which still needs a look. A test should open the wheel several times and check that the same instance is reused and the wheel still works each time.